Draw depth is set with hard-coded negative z literals scattered across many scripts: IK bones and joints, lasers, explosions, the mothership, heroes. This makes the layering hard to reason about and easy to break. These depths should come from one shared, named set of layers, so stacking order is defined in one place.

In IKTest the sprites loop gives bones z -1.5, joints -1.8 and the END sprite -1. The comment explains this keeps joints in front of bones, with END at -1. The same kind of literal shows up elsewhere: lasers at -2, explosions at -2.5, the mothership at -0.5, heroes at -1.5. Nothing ties them together, so changing one layer means hunting down every copy by value. I'll point all of these at shared constants in LayerManager. The names are ordinal (_1, _2, _3, _3_5, _4, _5), and that seems to be the ordering -0.5, -1, -1.5, -1.8, -2, -2.5. If so, bones map to _3, joints to _3_5 and END to _2. Their relative order stays the same as long as LayerManager keeps those values, which still needs a check.

I'm swapping values, not changing the sorting logic. The bone, joint and END branches keep their name checks as they are. The comment's -1.8, -1.5 and -1 figures go stale if the constants ever drift, so it should probably refer to the layers instead. The same substitution runs through the other scripts: MissionManager, HeroMissile, MothershipVehicle, HeroVehicle, ScienceHeroDirectives and the laser shot classes. A test should pin the LayerManager values and the order between them. Joints must stay nearer the camera than bones, lasers in front of asteroids and ships, and explosions frontmost.